When the world ammo database has an empty slot, the player's ammo list stops filling, and saving ammo quantities then throws on the empty entries. Every valid ammo type should load, and saving should still work when a slot is empty.

In the loading loop, `i` indexes `WorldInventory.db.ammo` while `k` fills the player's `ammo` array. Right now `i++` sits inside the `if(WorldInventory.db.ammo[i] != null)` block. When the database hits a null entry, `i` never moves past it. Each later pass probably tests the same null slot again, so the rest of `ammo` stays null and the valid ammo types after the gap never get loaded. The fix is to move `i++` out of the null check so it advances on every pass.

Even after that fix, a null database slot still leaves the matching `ammo[k]` null. The save routine builds `ammo_quantity_str` by reading `ui.quantity` on every element, so it hits a null reference there. I make it write 0 for null entries. That keeps the "|"-separated layout aligned with the array length, so the quantity loader can still match values to slots by position.

A test should use a database with a null in the middle. It should check that the later ammo types still get loaded and that saving writes a zero in the null position without throwing.